The update-service tests include a case for a run that is not installed. That case also builds an UpdateService with its default constructor, which brings in a real update manager. This ties the suite to whatever environment the test runner happens to be in, not to scripted behaviour.

I want these tests to cover only what a scripted manager can drive: an available update that gets kept, downloaded and applied; no update; and a failed check that reaches the dialog but not the startup notice. The test double should be no more complex than those cases need.

Today the fake IUpdateManager in these tests takes two arguments: an `installed` flag, which feeds `IsInstalled`, and a check delegate. It also keeps a public `Checks` counter that `CheckForUpdatesAsync` increments. Only one test passes `false` for the flag or reads the counter, `ARunNotInstalled_ReportsNoUpdate_WithoutAsking`. It passes `false`, asserts that no check happened, and then calls `new UpdateService().CheckForUpdatesAsync()` with no arguments. That last assertion depends on what the default manager sees in the test host, so the result comes from the runner's environment rather than from anything the test scripts. I think that makes the test fragile, and I would rather drop it than keep an environment-dependent assertion.

Once that test is gone, every remaining test passes `true` for installed and none reads `Checks`. So I'll make `IsInstalled` always return true, delete the counter, and make the constructor take only the check delegate. `CheckForUpdatesAsync` then just wraps `check()` in `Task.FromResult`. A delegate that throws still throws synchronously out of that call, and the failed-check test relies on that to get its `HttpRequestException` out of `service.CheckForUpdatesAsync`. The download and apply recording (`Downloaded`, `Applied`) stays as it is.

The three remaining tests only need their constructor calls updated to drop the leading `true`. Their assertions stay the same. The available-update test still checks that the release is kept, downloaded and applied. The no-update test still expects no pending update. The failure test still expects the exception at the dialog path and `false` from `UpdateNotice.CheckAsync`.

The real cost is coverage. Whatever guard UpdateService has for a non-installed run will no longer be tested here. That guard still needs a look. If it matters, it should get a test that uses only a scripted manager reporting not-installed, and that test must not construct a default UpdateService.